On the multi-game screen, choosing a pitcher together with his seasons and applying the filter does not load that pitcher's data. The seasons editor closes as the new chart is created, and the servers are apparently not asked for the chosen pitcher's multi-game events. The result is an empty chart, or one built for the wrong player. Applying a new pitcher should request exactly his events once and leave the report with a single chart for him. It matters because this is the main way scouts start a multi-game report.

When `CompleteFilter` is sent, `MultiGameViewModel` builds a chart for the selected report and asks `IGamesDataService.GetMultiGameEvents` for the filters involved. At the same moment the filter panel moves to another menu. `DataFilterViewModel.ShowMenu` tells the open editor where it is going, so `PlayerSeasonsFilterViewModel.OnNavigatingTo` runs as the seasons editor closes. The player choice stays inside an open edit on `MainPlayerFilter` until the apply finishes. If the closing editor rolls that edit back, the `PlayerId` the screen reads is no longer Cole Walsh's. That edit-undo on close is probably the cause, but I still need to confirm it in the seasons editor.

I could fix this in `MultiGameViewModel` by reading the player before the editor has a chance to close. That depends on the order of message-bus subscribers and stays fragile. A better fix is for the seasons editor to stop taking back an edit that is still open on the player filter when it navigates away. The apply path then sees the values the user actually chose. I still need to check whether anything else relies on that cancel. One case is a user leaving the seasons editor without applying, where the old values probably should come back.

The regression test has to drive the real pieces without real services. I'll build a `DispatchProxy` that stands in for `IDataService`, `IGamesDataService` and `IScoutingContextBuilder`. For `GetMultiGameEvents` it records each filter's `MainPlayerFilter.PlayerId` and returns an empty event set per filter. For the `Games` property it returns another proxy, and for every other call it returns a completed `Task` or a default value. The recorded list is static, so it is cleared right before the apply to keep setup calls out of the result. The seasons editor isn't hosted in a panel here, so I'll reach its non-public `OnNavigatingTo` by reflection. I'll subscribe it to `filterState.SelectedMenu`, the same way `ShowMenu` would. The filter is created server-side in multi-game mode. `BeginEdit` is called on the main player filter, and then the pitcher type, id, name and facet selection are set. That reproduces the open-edit state the user leaves behind.

After `CompleteFilter.Send(DataFilterMenuItem.Pitchers, filter)`, `Dispatcher.UIThread.RunJobs()` has to run so the async fetch actually goes out. The test then pins two things. The players asked for must equal exactly one entry, the new pitcher's id, so a missing request, a request for a different player, or a duplicate request all fail. And `SelectedReport.Charts` must hold a single chart, so the apply still creates exactly one chart even though the editor closes during it.

In the other test project I'll also check at the model level that an applied pitcher works with filters chosen afterwards. The setup is a multi-game `DataFilter` with Walsh as main pitcher and all his seasons selected, plus a ball-in-play pitch result, and then `EndEdit`. It should no longer be new, and only Walsh's hit-into-play event should pass. His ball and the other pitcher's ball in play should be filtered out. That keeps the data side honest independently of the UI timing.